After a restart, the grade scale and the match display order chosen in the options are not applied. The saved parameters come back, but the game keeps showing grades and matches the default way until the user changes those settings again. Both choices should hold across restarts.

When the parameter file loads, the deserialized object becomes Options_Memoire.Params. After that, LoadParametersToUnity and LoadCurrency run. Nothing carries TYPE_ECHELLE_NOTES or TYPE_AFFICHAGE_MATCHS into the statics the game actually reads, which are Joueur.COEFFICIENT_MULTIPLICATEUR_DES_NOTES and ResultatMatch.type_affichage. Those statics are probably set only inside the property setters. Deserialization most likely writes the backing values without that effect, or it happens before the game side is ready. So the stored value is correct, but it never reaches the game.

The simplest fix is to assign each property to itself right after LoadCurrency, so its setter runs once with the loaded value. I could copy the values into the statics by hand at that point. That would duplicate the setter's mapping, for example scale 1 giving a coefficient of 5.0, so I would rather not. A test should save both options set to 1, knock the statics back to defaults, relaunch, and expect a coefficient of 5.0 and type_affichage 1.